When a JSON array holds plain values such as numbers or strings, the tree view still runs each one through child-node expansion with nothing to expand. These items should appear as simple leaf nodes, in both top-level and nested arrays.

Right now, when the array loop meets an item that is not a JObject, it creates a TreeNode. The node's text is the item's value, or empty for a nested JArray. It then always calls AddTreeChildNode. For a JArray it passes item.ToString(). For a scalar it passes null. Depending on how AddTreeChildNode treats a null string, this probably either throws or adds bogus structure under a plain value. In any case it is wasted work. The same pattern sits in two places: the top-level loop that adds to treeView.Nodes, and the recursive one that adds to parantNode.Nodes.

I'd rather guard at the call site than teach AddTreeChildNode to accept null. The caller already knows whether the item is a JArray, and I don't want other callers to rely on a null-tolerant helper. Both sites need the same guard. A test should load an array of mixed scalars and inner arrays, both at the root and nested under an object. It should check that scalars become childless leaves showing their value, and that inner arrays still expand.